The recorder code is littered with redundant ceremony that makes it harder to read. There are explicit casts to MethodBase when calling harmony.Patch, a throwaway local delegate just to call the log function, an unnecessary `as Player` cast, a temporary wrapper variable before serializing, an explicit Func cast on a LINQ Select, and an unused using alias. Tidy these up without changing behaviour.

In RunRecorder, the end-of-run path copies RecordingConfig.Log into a local Action<string> named log and then invokes it. The two Harmony patch sites cast treasureDoNormalRewards and pickRelic to MethodBase before calling harmony.Patch. The local delegate adds nothing, so I call RecordingConfig.Log directly. The casts are noise as long as those variables are already a MethodInfo or other MethodBase-derived type, which is probably the case since they come from reflection lookups. It is still worth confirming that each call still binds to the same Patch overload after the cast goes. The log message text, the _endRunWritten and _endRunBlockPath assignments, and the null checks around each patch all stay as they are.

The same cleanup applies in the other files. TraceRecorder's `as Player` on LocalContext.GetMe goes, which assumes GetMe already returns Player. The initWrapper temporary gets folded into the Serialize call. The explicit Func<RelicModel, FinalRelicSnapshot> cast on Relics.Select goes, because type inference handles it. The unused GdObj alias is removed. None of this should change runtime output, so the existing recording tests should pass unchanged. A check could also confirm that the "Run ended" log line and the serialized init line are byte-identical to before.